Code that works with view filters in a Revit document has no shared way to find an existing saved parameter filter by its name. Callers need one place that returns the first saved filter with a given name, or nothing when none exists. This avoids repeating the collector lookup and avoids creating duplicate filters.

Right now the Utils class in DhRevitCommon only inherits from ZenneZo.Utils and has a protected constructor. It offers no lookup for ParameterFilterElement. Any code that wants to reuse a saved filter has to build its own FilteredElementCollector and compare names by hand. I want one static helper that collects every ParameterFilterElement in the document and returns the first one whose Name equals the requested name exactly, or null when there is none. Callers then decide whether to create a new filter.

I call Enumerable.OfType and FirstOrDefault with fully qualified names, so I don't need to touch the using directives at the top of the file. Two edge cases matter. The name comparison uses plain == and is case-sensitive. If several filters share a name, the result is whichever one the collector yields first. A test should cover a missing name returning null, and a matching name returning that filter.